In the race scene, the Pause element gets its RaceUIPauseButton but nothing more. Clicking it does nothing, and there is no pause menu to continue from or return to the garage with. Scripted play and tests need pausing in a race to work, including leaving the race for the garage.

Today the race setup adds a RaceUIPauseButton to the canvas child "Pause" and then goes on to InputScaner. The object has no Button, so nothing routes a click to the component. Its pauseMenu field is also never assigned, so the menu it expects is missing. I will find the component again with GetComponentsInChildren(true), because Build.Add's return is only used for the Button. Then I add a Button to the pause object and wire its click to "clickMyButton". I build a "PauseMenu" child carrying PauseM with two buttons. "Continue" calls the pause button's "ContinueButton". "ToGarage" calls TraceManager's "GoToGarage", taken from the world, since that is probably where scene return lives. Last, I set the menu inactive so the race starts unpaused.

A new "back" player command injects Escape for a frame, which probably also drives pause. A test should cover clicking Pause, then Continue, then ToGarage, and ending in the garage scene.